Before sending mail, the app asks whether a mail server is configured, but it looks at its own stored mail settings. Sending actually goes through SharpMail, which keeps its own server settings. So the warning can appear when SharpMail is set up, or be skipped when it is not. The check should follow what SharpMail has saved.

Right now CheckMailServerSettings reads App.DefaultSettings.PensoftAppSettings.MailSettings. It returns true only when MailServer and Account are both non-empty. Otherwise it shows the MailServerNotSet warning. Mail is probably delivered by SharpMail, though. SharpMail gets a settings file through -spath, smtp.dat, and after it saves it rewrites that file as smtp.bin. The in-app fields and SharpMail's file can disagree, so this check answers the wrong question. I could keep the in-app fields in sync with SharpMail, but the file SharpMail writes is the only real record of its setup.

My plan is to build the path from GetAppDataFolder() and "smtp.dat" and treat either that file or its .bin form as configured. The .bin form covers the state after SharpMail has rewritten it. This only tests that a file exists. It does not parse it, so an empty or stale file still counts as configured. I still need to check that the code launching SharpMail really passes this same path with -spath. A test should cover four cases: no file, only .dat, only .bin, and both.